Three problems in GBConfig. When no supported browser is installed, the "No supported browsers were detected" message never appears. After a map scan finishes normally, the scan button does not go back to "Scan for maps", so a second scan can't be run properly. And when a game's map record file can't be read, the error message names whatever game is selected, which may be the wrong one, or may fail outright at start-up when nothing is selected. Each case should behave correctly and report accurately.

checkBrowsers tests installedBrowsers against null before returning early with the "No supported browsers" message. The detection probably yields an empty array rather than null when nothing is found, so that check never fires. The code then carries on into enableControls, whose comment assumes there is always at least one browser, and sets browsers.SelectedIndex to 0 on an empty list. I'll test Length == 0 and update that comment to match. The early return still leaves browsers and gameSelect disabled, which is what a test should check with the browser registry keys removed: the message is shown, the form stays open, and the browsers list is disabled.

In the scan loop, only the cancel branch restores the tooltip, resets isScanning and haltScan, and sets mapScan.Text back to "Scan for maps". A scan that runs to completion leaves isScanning true and the button reading "Halt scan", so the next click is treated as a halt. Rather than copy the reset into a second place, I'll move it after the loop, following readGameRecordFile and the re-enabling of gameSelect, so both the cancelled and the finished path reach it once. Tests should run two scans in a row and check that the grid shows the maps added and removed in between, and that halting mid-scan shows "Scan cancelled", returns the button text, and leaves an incomplete record.

In the catch block of readGameRecordFile, the message indexes installedBaseGames with gameSelect.SelectedIndex. That can be a different game from the baseGame that failed, and during the start-up read it is probably -1, which throws inside the handler. Using baseGame.getMapsCollectionFileName() names the file that actually failed. A test can make the record path a directory and expect the exact "Problem reading …" message at start-up, with the browsers list still becoming enabled afterwards.